When the launcher starts the target executable, it passes on its own command-line arguments by gluing them together with spaces. Any argument that contains spaces, tabs or quotes, such as a file path under a folder with a space in its name, gets split or mangled on the other side. Arguments need to arrive at the started program exactly as they were received.

Right now the process start info sets Arguments by aggregating args with a single space between them, or an empty string when there are none. The args array has already been un-quoted by the runtime, so something like C:\My Files\x.txt becomes two tokens for the child process. An empty-string argument disappears entirely, and embedded double quotes are lost. I want each argument re-encoded so that the standard Windows command-line parser reconstructs the original array. Passing a list of separate arguments would be an alternative, but the code already builds a single Arguments string. I'm keeping that shape and quoting each element before the existing Aggregate.

The quoting follows the MSVCRT rules. An argument that is non-empty and has no space, tab, newline, vertical tab or double quote passes through untouched. Everything else gets wrapped in quotes. A run of backslashes stays literal unless a quote comes after it. Before an embedded quote the run is doubled and one more backslash escapes the quote itself. Before the closing quote the run is doubled. Tests should cover an empty argument, an argument with spaces, an embedded quote, a trailing backslash in a quoted path, and plain arguments that stay unchanged.